The database certificate importer has several rough edges. When the first connection attempt fails, the half-opened connection leaks before the fallback is tried. Building an importer on an already-open connection leaves the source settings unset, so importing from it cannot run the configured query. Non-boolean text in a boolean column crashes instead of being reported. Required date and string fields that are null or absent pass silently rather than being flagged. The query command is never released. All of these should be handled cleanly and reported as per-certificate diagnostics.

Today the constructor that takes an existing IDbConnection only stores the connection. `settings` is never assigned, yet ImportAllCertificates reads `settings.SqlQuery`, so that path probably fails with a null reference. One fix that keeps the query configurable is to take a DatabaseSource_v3 alongside the connection and store it. Callers of the two-argument overload need updating. A test should open an ODBC connection, pass it with the test database source, and check that the expected certIds come back.

In the open-retry path, the catch branch overwrites `dbConn` with a new OleDbConnection and never disposes the first one. I will dispose it when it is non-null before retrying. Likewise, the IDbCommand from CreateCommand is never disposed, and wrapping it in a using around the reader covers that. For booleans, Convert.ToBoolean on a string like "yes" throws FormatException, not InvalidCastException, so it escapes the existing handler. An exception filter that catches both keeps the same "Expected the field ... to be a boolean" error.

The date and string getters already take a `required` flag but return early on a missing ordinal or DBNull without reporting anything. In that branch I will add "The required field '{0}' is missing." For strings I also guard on `cert != null`, because that getter may be called without a certificate context. The date getter calls AddError with no such guard, so whether a null `cert` can reach it still needs a look. The existing SharePoint-driven test expectations change with this: the certType message becomes "C3: The required field 'certType' is missing.", and the error and record counts should be rechecked against the new fixture data.